When the configured serial port is in use by another program or has been unplugged, reapplying the port settings throws an exception when the port is opened, and the background worker never starts. Instead, the error should be reported in the message area and the worker should keep running.

Right now this block closes `_sp`, takes the port name from the first `|`-separated field of `Settings.Default.PortaComm`, and calls `_sp.Open()` directly. After that, it starts `_bg2` if it is not busy. If the port is held by another process or the device is gone, `Open()` throws. The exception escapes before `_bg2.RunWorkerAsync()` runs, so nothing ever retries the port. The comment I'm adding says the worker opens the port once Windows lists it and it is free. I should still check that `_bg2`'s loop really does that.

I'll wrap only the `Open()` call in a try/catch and send the message to `AtualizaMensagem`, using the same "dd/MM/yyyy HH:mm:ss : Erro:" format. The worker start stays outside the try, so it is always reached. I won't add a retry loop here, because that would duplicate the worker's job. A test should check that a busy or missing port logs an error and that `_bg2` still starts.